The pack and skin pages in `Principal` are harder to read than they should be. Several local names say something different from what they hold. The button labelled "Instalar el pack…" is called as if it were a download. The export button has a name that reads like a caught exception. Other names are vague or half-Spanish fragments. Two loops also copy their variable for no reason.

I want these pages to read plainly, with every name matching what it does, so later edits don't go wrong. Nothing the user sees or triggers should change.

Two loops in these pages carry a leftover pattern. The first goes over the FiveM installs and the second over the weapons read from Skin.rpf. Each iterates into a throwaway name (`i0`, `a0`) and then copies it to `i` or `a` in the first line of the body. That copy only matters for old compilers, where a `foreach` variable was shared across iterations and a lambda would capture the last value. Current C# gives each iteration its own variable. So the install button's click handler, which rebuilds the page for the chosen FiveM, still gets the right install if it uses the loop variable directly. I iterate straight into `i` and `a` and drop the copy lines. Before I do, I check that nothing else in those bodies refers to `i0` or `a0`.

The pack list page has two misleading names. `descargar` is the button that says "Instalar el pack…" and calls `PonerPack`, so nothing is downloaded; I call it `instalar`. `ex` is the export button. With a `catch (Exception ex)` further up the file in the skin page, a reader takes it for an exception, so it becomes `exportar`. The context menu reaches it through `PerformClick`, and the button row adds `instalar` in the same slot `descargar` held. That keeps the order nuevo, ed, instalar, quitar.

The pack editor dialog has the same problem:
- `big` is just the card around the list, so it becomes `tarjeta`.
- `solta` is the "Sacar el mod del pack" button and becomes `sacar`.
- `otras` calls `ImportarAlPack` under the label "Agregar desde archivos…", so it becomes `importar`.

Every use of these has to move with the rename: the `ClicDerecho` entry for "Sacar el mod del pack" and the `AddRange` call. The row must still read agregar, importar, cambiar, quitarDelPack, sacar, listo.

I'm not extracting a helper that builds labelled buttons with their click and menu entries. That pattern repeats, but doing it would change structure and risk the "one code path per action" rule the comments describe. This pass is only about honest names. I'm also not adding comments to explain the bad names, because renaming removes the need.

The same cleanup reaches other parts of `Principal`:
- `eco` holds the error text that `PonerAMano` returns, so it becomes `error`.
- `det2` becomes `detalle`.
- `che` holds the chosen pack, so it becomes `elegido`.
- `encaja` in the delete-pack flow really means "installed", so it becomes `instalado`. The cancel-index check must use the same test that built the button list.
- `sustOr` rebuilt a list that `sustituyen` probably already holds in that method. I use the existing one instead, and confirm it is computed the same way before the destination title uses it.

The riskiest spot is the Enhanced message. `DetectarSola` and `NoEncontramos` each hold their own copy of the text, and `NoEncontramos` finds the Enhanced case by exact string comparison. Both sides will read the text from `Rutas.SoloEnhanced`, and the plain not-found text from `Rutas.SinGta`. Then the two can no longer drift apart. The comment warning about keeping them in sync can shrink.

Since nothing is meant to change in behaviour, checks should confirm it stays that way:
- Picking a second FiveM rebuilds the gallery for that install, not the last one in the list.
- Each pack card's right-click entries run the same actions as the page buttons.
- The editor's button row keeps its order and labels.
- With only GTA V Enhanced present, `NoEncontramos` still offers "Elegir el Enhanced…".
- Deleting an installed pack still maps index 2 to cancel, and index 0 to remove from the game.